The session details the UI shows hold the sites component's own Site objects. Suspending a session rewrites the status on those shared objects, and any later change a caller makes to a Site leaks into the session details without an update event. The UI needs its own copy of each site's name, description, status and entitlement count, with stable camelCase JSON names. The update event should fire only when that shown information actually changes.

Right now UpdateSites stores the caller's List<Site> directly in SessionDetails.Sites. It keeps a separate _shownSites string, built from name, status, description and entitlement count, to decide whether to raise OnSessionDetailsUpdated. Because the list and its elements are shared, the ForEach in the suspend path that sets each site to SiteStatus.Disconnected changes objects the sites component owns. Keeping _shownSites correct also means clearing it by hand in suspend and CleanUp, which is easy to forget.

I'll have SessionDetails hold its own snapshot: a small SiteDetails class with only the four fields the UI uses, each with a JsonPropertyName. I'll also put JsonPropertyName on the other SessionDetails properties so the serialized shape is explicit. UpdateSites maps the incoming sites into new SiteDetails objects and compares a description of them with a description of the current SessionDetails.Sites. Only when the two differ does it replace the list and invoke the event. The current state is then the single source for change detection, so _shownSites and its resets in suspend and CleanUp go away. After a suspend, the stored statuses already read as disconnected, so a later update with connected sites still differs and fires. I still need to check that the Status type matches what SiteStatus.Disconnected gives, and which callers read SessionDetails.Sites as Site.

A null list maps to an empty one. If the current list is also empty, no event fires. Tests should cover these cases: the same data twice raises the event once; a suspend followed by the previous data raises it again; changing a Site after UpdateSites leaves the session details unchanged; serialization uses the camelCase names.